The enum that selects a containment's shape mode is named `bg8V`. The name tells a reader nothing, so call sites such as the aspect-ratio and circular constraint builders and the shape-constraint factory are hard to read. The type should be referred to as `ContainmentMode` wherever modes are passed or compared, with behaviour unchanged.

Right now the aspect-ratio builder constructs `Containment.UnconstrainedContainment` with `bg8V.Kg8F`. The circular builder constructs `Containment.CircularContainment` with `bg8V.Wg8f`. Elsewhere, `CreateShapeConstraint` compares `shape.GetMode()` against `bg8V.Kg8F`, `bg8V.lg8M` and `bg8V.Wg8f`, and picks `EllipsePeripheryPlacer` or `RectangularArrangement` from the result. The problem is only readability, because `bg8V` gives no clue that it is the containment mode. I am renaming the type itself to `ContainmentMode` and updating every reference, rather than adding an alias or a second enum. That keeps a single type and avoids conversions. The member names stay as they are: their meaning is unclear, and renaming them would widen the change.

Since this is a pure rename, every use of `bg8V` has to move together, including the enum declaration, `GetMode`'s return type, and any other call sites. I still need to search the project for those. The values passed and compared stay the same, so the existing tests that check which placer is chosen for each mode should pass unchanged. A compile of the whole project will catch any reference I miss.